Finishing a lemonade level without losing a single fruit currently gives the player nothing extra. A flawless finish should be recognised: the final popup should show a flawless banner with a +1 bonus, and that bonus coin should actually be added to the player's total.

Today the level controller calls FinalPopup.Show with only the lost-without-lemonades flag and the number won. The popup credits lemonades through SaveLoadController.IncreaseLemonade, but it has no idea whether any fruit was lost, so it cannot reward a clean run. I'll pass a third argument, _fruitLostCount == 0, into the popup. On a flawless run it saves the flawless streak and invokes ShowFlawlessEffect after 0.4 s. Otherwise it resets the streak. Saving the streak before the delayed effect runs means the bonus reads the updated count. The scene builder also needs to wire the flawlessEffect and FlashEffect prefabs onto the popup, or the effect has nothing to show.

The existing tutorial-level test already wins with zero lost crosses, so I'll extend that. I record the total coins before play. After the win I wait 0.5 s so the 0.4 s invoke has fired. Then I assert that the popup shows HeartsCount "+1" and that total coins went up by exactly one.